Calling DfsGetChildren on an object whose model has a relationship pointing back up to it (for example a dimension that links back to its cube) never returns. The same repeated expansion affects the typed depth-first and breadth-first child searches: shared or cyclic children get walked again and again, and a matching child found without traversal can come back more than once. Separately, walking up the parents throws if a parent lookup returns null. These walks must always finish, return each child once, and stop cleanly at the top of the hierarchy.

Today the depth-first walks, DfsGetChildrenOfType and the untyped variant further down, push a relationship target onto the stack on every sighting. They then record its depth in visitedDictionary as the minimum of the stored depth and the parent's depth plus one. The comments already admit that nodes are not skipped once seen. The depth limit is meant to bound this, but the recorded depth only ever goes down. Probably the limit check reads that recorded depth. In a cycle such as Sales to Region and back to Sales, Sales keeps depth 0 and Region keeps depth 1. Every pop pushes the other node again, and the stack never drains. Even without a cycle, a diamond of shared children gets expanded once per path, which can grow very fast.

The fix I want is the usual shortest-path rule. I compute the target depth as the parent's depth plus one. I push the target and store that depth only when the target is unseen or this depth is strictly smaller than the stored one. Reaching a node again by an equal or longer path does nothing. A cycle back to the root can never beat the root's depth of 0, so it stops at once. I prefer this over a plain "seen once, never again" set because the stored depth is what the depth limit works from. If a node is first reached by a long path, its children could be cut off by maxDepth even though a shorter path exists. Allowing a revisit only on strict improvement keeps depths correct and still ends, because depths are whole numbers that only go down.

I apply the same rule in three places: the traverse-children-of-solution branch of DfsGetChildrenOfType, its non-matching branch, and the untyped DFS. In the untyped one, reporting already happens only on the first sighting, so only the push needs to change. In the matching branch of DfsGetChildrenOfType, when traverseChildrenOfSolution is off, the target is never added to visitedDictionary today. I record it there with its depth if it is not yet present, so the later visited checks see it.

The breadth-first typed search has the same gap. A matching target is marked visited only when it is also enqueued. When it is not enqueued it stays unmarked, so a second path can report it again. I mark it visited in that case too, so it is returned once. The duplicate check around this still needs a look to confirm it reads visitedDictionary.

The parent walk loops while current.HasProperty("Parent") and then sets current to GetParent(). If GetParent returns null, the next HasProperty call throws. Adding a null test on current to the loop condition lets it end quietly at the top. The code after the loop probably uses current, so I need to check it still behaves when current is null.

For tests, the key case is a model with a relationship from Region back to the Sales cube. DfsGetChildren on Sales must finish under a timeout and return exactly Month and Region. Without the timeout, a regression would hang the run instead of failing. It would also be worth covering a diamond that reaches the same child twice, to show the child is reported once. For the typed searches, a matching child reachable by two paths should also come back only once.